Nothing in the suite covers the path from the hero screen into the makeover. From the hero profile, the plus button opens the customize screen, and that screen's makeover button is meant to open the makeover screen just as the profile's own customize button does. When the player holds no makeover item, picking the second model and confirming should buy the new look with gems and change the hero's visual. I want a test that proves this flow works end to end.

The hero tests already log in, open HeroScreen through OpenScreenWithTabs and wait on HeroSystem. None of them goes from HeroProfileWidget's "Plus" slot into HeroCustomizeScreen and then through its "Content" widget's "MakeoverButton" into HeroMakeoverScreen. I want one test that drives the real UI along that route rather than calling the makeover directly, because the point is that the customize screen's button reaches the same purchase path as the profile's customize button. Before touching the profile I need both the widget to be shown and HeroHasBeenCustomized to be true, or the buttons may not be wired yet. In the makeover screen I select index 1 in HeroModelSelect.HeroModelButtons, press "Confirm", and wait until hero.VisualWodId is 5802 and the makeover screen is no longer initialized.

The assertions check the server-side player state, so the result cannot come from the client alone: HeroVisualWodId should be 5802, and the HardCurrency stat should drop to 0, which covers the new player's 100 gems. That only holds if the fresh login owns no makeover item. If it did, the item would be spent and the gems would stay. It also assumes 5802 is the second model's id and that the model costs exactly 100 gems, so I should confirm both against the current configuration before relying on those numbers.